The engine test files each carry their own copy of the same plumbing. Every file starts the game, waits for the title to play, clicks Start, waits for the map, clicks a map button and presses back, and every file keeps its own mController field and its own Click helper. The photo, spa and pet tests each repeat this with small differences. The copies are hard to keep in step, so a change to how the title or map behaves has to be fixed in many places. I want the tests to share one way of doing these steps while still testing exactly what they test now.

PhotoTests starts a game in StartPhoto. It sets the FirstInvitation pref to 0, releases the Photo scene, calls SceneContent.StartGame into its own mController, runs until the current scene manager is in ScenePlay, and clicks Main_Start. EnterFromMap then waits for GameMapSceneManager with the switch transition finished, lets half a second pass, clicks Map_Photo, waits for GamePhotoSceneManager with its switch finished, and waits for the background to reach ImageMode. The file also defines a static Click that runs one frame, and the back test presses Escape and runs a frame itself. SpaTests and PetTests repeat nearly the same lines.

The shared base, EngineTest, now holds the mController field along with Click (one frame by default), Back, LeaveTheTitle (the FirstInvitation pref set to 0 unless told otherwise), WaitForMap (the same map wait plus half a second) and a helper that clicks a map building and waits for the scene's manager, optionally until its switch finishes. I can cut PhotoTests down to these. StartPhoto keeps the release of the Photo scene before LeaveTheTitle, because the release has to happen before the game starts. EnterFromMap becomes WaitForMap followed by the enter helper with pSwitchFinished set, since the old wait required SceneSwitchTransitionFinished. The mBackground lookup and the ImageMode wait stay here because only photo uses them. The back test keeps calling EnterFromMap after Back, because that path already starts with the map wait.

Once the local field and the local Click are gone, the file must not shadow the base members. The RenreRia.SceneManagement using is no longer needed here. The existing photo tests themselves are the check: they should pass unchanged, which confirms that each helper waits on the same conditions and runs the same frames as the code it replaces.